In the RangedMove AI, the movement names contradict what they do. The action called "move left" actually moves the role right, and "move right" moves it left, so the behaviour tree reads backwards from its real behaviour and the comments disagree with the method names. Make the names match the real direction so the tree is readable. How the role moves must not change.

Today the move selector first runs a sequence named sequenceMoveLeft. That sequence checks ConIsOnLeft and then runs ActMoveLeft, whose body calls Role.Move(Size.Right). Its comment, 向右移动, says "move right". The fallback child is ActMoveRight, which calls Role.Move(Size.Left) under a "move left" comment. So the behaviour is coherent: when on the left, move right, otherwise move left. Only the labels are swapped, which makes anyone reading the tree assume the opposite.

I want to keep both Role.Move calls and the ConIsOnLeft check exactly as they are and fix only the names. The two methods swap names so each matches its body and comment. The sequence becomes sequenceMoveRight, and the BTAction variables follow. The method bodies could instead be swapped, but that gives the same result with more churn. Each name is bound where its BTAction is built, so the tree wiring changes together with the names. After the fix, the conditional branch still drives Size.Right and the fallback still drives Size.Left.

Other code might refer to these methods by name. They look private to this class, but that is worth a quick search. A test should confirm the direction is unchanged: a role where ConIsOnLeft is true moves Size.Right, and one where it is false moves Size.Left.